The local variables in the layout-adding method are misspelled "Loyouts" (LoyoutsNo, AddedLoyoutsNo). This makes the code harder to read and search. The names should read "Layouts", in line with the wider cleanup of this component, and behaviour should not change.

This method parses User_ID and opens a CalsatixEntities context. When a license is found, it reads license.NoOfLayouts into a counter and counts the user's existing User_Layouts rows. It then decides whether to build a new User_Layouts with the given LayoutTitle. The two counters are spelled LoyoutsNo and AddedLoyoutsNo, which looks like a typo. Anyone searching for "Layouts" misses them. The same cleanup also tidies other methods in the component: redundant temporaries, unused `new User()` objects, and a non-English region name.

The fix is only to rename these locals to LayoutsNo and AddedLayoutsNo. I keep the declaration, the cast, the query and the condition exactly as they are. They are method-local, so no caller or other file needs to change. I rename every use together so the code still compiles and no stray old name remains. No new test is needed beyond the existing coverage for adding a layout. That coverage should still give the same result whether or not a new layout is created.